When a player skips a character dialog, it ends and its completion callback runs. Whoever queued it cannot tell whether the player read it or skipped it. Callers such as tutorial steps need to react to a skip specifically, before the dialog finishes as usual. Callers that don't care should keep working unchanged.

Today `SkipDialogButton` calls `Finish()` when a dialog is current, and does nothing otherwise. Finishing runs the dialog's `onDone` and moves on to the next queued dialog, so a skip and a normal read-through look the same to the caller. `QueueDialog` accepts only the dialog and `onDone`, so there is no way to register interest in a skip. I'll give the per-dialog data object an optional skip callback that receives that data. The handler can then see which entry the player had reached via `entryIdx`. `QueueDialog` gets a matching parameter defaulting to null, so existing call sites still compile.

In `SkipDialogButton` I'll return early when nothing is current. Otherwise I invoke the skip callback, if one is set, before `Finish()`. That ordering means the skip handler runs before `onDone`, and before the next dialog starts. I'm not replacing `onDone` on skip, because callers probably rely on it to advance their flow. Tutorial code is the likely consumer and should be checked.

A test should cover three things. A skip calls the skip handler exactly once and before `onDone`. Playing to the end never calls it. A null handler still finishes the dialog normally.